Deserializing an object from a section tree crashes when a list property has no stored section, or when the object has a read-only property of a simple or enum type. Such objects should load without error: missing list sections and read-only properties should just be skipped.

Right now the deserializer walks the object's properties. For a list property it casts to IList and then loops over sectionTreeStorage.FindSection(property.Name).SubSections. If the stored tree has no section under that name, FindSection probably returns null, so reading SubSections throws a null reference exception. That would happen with data saved before a list property existed. For simple types it calls ConvertValue and then SetValue no matter what. For enums it calls SetValue whenever a stored value exists. SetValue on a get-only property throws, so any computed or read-only property breaks the whole load.

The fix is small and local. I'll also require FindSection to return non-null before iterating, which leaves the list empty or unchanged. I'll gate both SetValue calls on property.CanWrite. I won't filter read-only properties out of the reflection query itself, because get-only list properties still have to be filled through their getter. Tests should cover a missing list section, a get-only simple property, and a get-only enum property, and each should load without throwing.